Letter variables can only give a single checklist due date through the one CHKLISTDUE variable. Letters need the due date of any given step of a checklist, written as CHKLIST1, CHKLIST2 and so on. A missing checklist code should still produce a clear message.

Right now getValue's switch maps the fixed name "CHKLISTDUE" to CheckListDue and passes it `var`. HardCodedVariables lists CHKLISTDUE, and IsHardCodedVariable only does an exact lookup in that array. Because of that, a per-step name like CHKLIST1 is neither routed to CheckListDue nor treated as hard-coded. I don't want to enumerate every step number in the switch and the array, so I'll match the pattern ^CHKLIST\d+$ instead. In getValue that check goes after the switch, and I pass lcVar so CheckListDue can probably pull the step number out of the name. CheckListDue itself still needs a look so it reads the step from the name and not from the old variable.

IsHardCodedVariable needs the same pattern, matched case-insensitively. CHKLISTDUE comes out of the array and the switch. CHKLISTDUE doesn't fit the new pattern, so that name stops being hard-coded. The CGROUP- prefix check comes after the new check, and since its names can't match ^CHKLIST\d+$ the two don't clash. A test should define CHKLIST1 and CHKLIST2 against a REAPP checklist with an f_start1 offset and a due2 offset. It should check that each step gives its own date counted from cl1, and that leaving out the code gives "missing checklist code".